When Apple ID sign-in or binding fails on the server, the page closes silently as if it had worked, and the user gets no feedback. A failure should instead keep the page open, re-enable the button, and tell the user the server is having trouble and to try again later.

Right now the Apple ID handler pops the page in a `finally`, so `ContentPage.Navigation.PopAsync()` runs whether the `WebApi.PostAsync` call to "User/BindAppleId" succeeds or throws. The empty `catch` swallows the exception, so a server error looks like success and the page closes. I want the pop only on the success path, right after the binding post inside the success branch. The `catch` should clear `IsBusy`, set `BtnEnabled` back to true, and show a `DisplayAlert` saying the server has a temporary problem and to retry later. I don't want to keep the `finally` and guard it with a flag, because moving the pop is clearer.

The earlier `catch`, the one that only writes to the console, has the same issue: the busy state stays on. It should reset `IsBusy` and `BtnEnabled` too. I'm leaving the else branch as it is. A test should pin down that a failing API call leaves the page open, shows the alert and re-enables the button, and that a successful call pops the page.